The memory hardware reader in the Windows build produces the right results, but its internal names and comments say the wrong things. It talks about module capacity, sizes, array capacities and ECC. The fields it actually reads are each module's configured memory speed, whether every module is a DDR-family type, and each memory array's Use byte. Anyone maintaining or reviewing this parser is likely to misread what it checks and why. I want the names and comments to describe what the code really does, and the parsing behaviour to stay exactly the same.

The reader walks the raw SMBIOS table. First it collects type 16 records into a dictionary keyed by array handle, with the value taken from byte 5, and rejects the table if it sees a duplicate handle. The comment already calls that byte the array's Use, yet the dictionary is named `arrayCapacities`. In the second pass, over type 17 device records, it reads a 16-bit value at offset 32. If that value is 0xFFFF it falls back to a 32-bit value at offset 88. It requires every populated module to report the same non-zero value and stores it in `capacity`, under a comment about sizes. Offsets 32 and 88 are the configured memory speed and the extended configured speed, not a size. The real size check is the separate read at offset 12, where zero means an empty slot.

The flag named `ecc` has the same mismatch. It stays true only while `record[18]`, the memory type byte, falls in a list whose entries are commented as DDR, DDR2, DDR2 FB-DIMM and so on. That is a "these are all DDR modules" test and has nothing to do with error correction. The loop variable `raw32` doesn't say what it holds either, and it is passed straight into `MemoryProfileEstimator.Estimate` as the configured speed.

I'm going to rename and not restructure. I'll use `arrayUses`, `configuredSpeed`, `rawConfiguredSpeed` and `isDdr`, and reword the comments to say speed and DDR. The control flow already matches the SMBIOS layout, so the only fault is vocabulary. I did consider splitting the speed handling into a helper, but that would mix a behaviour-neutral cleanup with structural change and make review harder. Keeping it to names and comments means every condition stays identical. That covers the length guards (6, 21, 34, 92), the zero-size skip, the Use range check of 3 to 7 with only 3 counted, the 0xFFFF fallback, the rejection above `int.MaxValue`, and the rule that a zero or mismatched speed returns `MemoryHardwareInfo.Unknown`.

The edge cases all carry over unchanged. A module whose 16-bit field is 0xFFFF but whose record is shorter than 92 bytes still yields Unknown. An extended value above `int.MaxValue` still yields Unknown. A speed of zero on a populated system-memory module still yields Unknown and is not skipped. Non-system arrays, Use values 4 to 7, are still ignored after the handle lookup. The profile still collapses to Unknown on any mismatch between per-module estimates. The End-of-Table break at type 127 keeps what was already parsed.

Outside this method, the returned value is built as `new MemoryHardwareInfo(configuredSpeed, isDdr, profile)` positionally. I still need to check that the record's first two parameters mean speed and DDR. If they carry capacity or ECC names or doc comments, or callers show them that way, the same mislabelling reaches the UI and should be fixed so the meanings line up end to end. Any `MemoryHardwareInfo.Unknown` consumers that describe a "capacity unknown" case probably deserve the same look.

Because nothing should change behaviourally, the tests should pin down current outputs with real values. Two populated system-memory modules reporting the same configured speed should produce that speed, and a differing speed on one of them should produce Unknown. The 0xFFFF path should read the 32-bit value at offset 88. A DDR-family type on every module should set the DDR flag, and a single non-listed type should clear it. Modules in a non-system array should be excluded. If those pass before and after the rename, the cleanup is confirmed to be purely cosmetic.